The device's request dispatcher knows only three commands: byte 0 must be 1, and byte 1 picks set pin (2), pins request (1) or play variant one (3). A second play command, with byte 1 equal to 4, is now wanted, so the host can start the other playback routine. Today such a request falls through to the error reply, so the second playback mode can never be reached from the host.

ProcessRequests in MyConfig2.SwiftHandlersPool tries a chain of pooled handlers in order: CmdSetPin, CmdPinsReq, CmdPlay1. Each one is an execute-from-pool step with ContinueIf set to HandlerHasExecuted. My reading is that each handler checks its own command byte and the chain stops at the first one that runs. If none matches, a 0 is written to the tx stream as a Uintvar and SendErr runs. A request with byte 1 set to 4 therefore matches nothing and gets the error path. I need a handler that matches command 4 and calls the second playback routine. It should be its own pool entry, most likely CmdPlay2, built like CmdPlay1. The part that belongs in this dispatcher is one more step in the chain, after CmdPlay1 and before the Uintvar 0 and SendErr fallback. It needs the same ContinueIf, so the chain halts once it runs.

Order matters. If the step sat after the fallback, the 0 would already be in the tx stream and SendErr would already have run. The comment above the handler lists the command codes, so it must name 4 as well. CmdPlay2 itself and whatever playback element it uses live elsewhere and still need checking: it must test byte 1 against 4 and must not also answer to 3. Tests should show that byte 1 = 4 reaches CmdPlay2 with no error reply, that codes 1, 2 and 3 still reach their existing handlers, and that an unknown code such as 5 still writes 0 and runs SendErr.